The shadow-update routine in SpriteShadow uses meaningless local names: flag, vector, color and color2. A reader has to trace each one back to see what it holds. Give these locals names that say what they represent: the raycast result, the computed shadow position, and the shadow colour. The shadow's placement, colour fading and visibility must behave exactly as they do now.

UpdateShadow casts a ray straight down from the object's position, limited to maxDistance and filtered by layerMask. It stores the bool result in a local called flag. On a hit, it builds the shadow's world position in vector: the position moved down by hitInfo.distance, plus offset. It then sets t as hitInfo.distance divided by maxDistance, clamped to the range 0 to 1. If alphaOnly is set, it copies the sprite's current colour into color, lerps only the alpha between colorNear.a and colorFar.a, and writes it back. Otherwise it lerps the full colour into color2. None of this logic needs to change. The only problem is that the generic names hide intent, and color2 carries a numbered suffix even though it would not clash with color in the other branch.

I'll rename flag to hasHit and vector to shadowPosition. In both branches I'll use shadowColor. That is legal because each declaration is scoped to its own if or else block, so the numbered suffix can go. I'll keep t, since it is the conventional name for a lerp parameter and the comment above it already explains it. These are locals, so nothing outside the method is affected and no serialized fields change. A test, if one is wanted, should check that with a hit at a known distance, the shadow's position and colour (alpha-only and full) are the same as before the rename.